When a sentence in the localization XML has its translation elements next to each other, some are silently dropped during loading. For example, the default-language entry can be lost right after the requested-language one. Every language child of a sentence should be read, so that lockits and fallbacks are complete.

The inner loop in LocalizationModel walks each sentence's children with reader.Read() and stops at the closing sentence tag. When it hits the requested language element, or the DEFAULT_LANGUAGE_ID element, it calls ReadElementContentAsString. That call already leaves the reader on the node after the element. The loop condition then calls Read() again, which skips that node. If the next node is an adjacent sibling element with no whitespace in between, it is never examined. The existing comment already admits this. I also suspect that if the skipped node is the closing sentence tag itself, the loop runs past the sentence boundary, which breaks the comment's promise that sentences never mix.

The fix I want is a flag that records when the reader has already advanced. When the flag is set, the loop condition checks the current node without calling Read(), and the body clears the flag at the start of each iteration. I would rather do this than restructure around ReadSubtree or drop the manual reads, because it keeps the existing termination check and the AddLockit calls as they are. A test should load a sentence whose languageId and default elements sit back to back, and another where the consumed element is immediately followed by the closing sentence tag. Both lockits should be recorded, and nothing should leak into the following sentence.